The pause-background texture field is named `pausesf` in the tutorial screen, the game screen and the pause menu. The name is unclear and doesn't say what it holds. Give it a descriptive name everywhere it appears so the pause-screen code is easier to read and maintain.

In TutorialScreen there is a private Texture2D field called `pausesf`, loaded from "Background/Pause" in LoadContent. The same name is used in the other gameplay screen, which passes it into `new PauseMenuScreen(...)`. PauseMenuScreen also uses it for its constructor parameter and field, and draws it full-viewport at `TransitionAlpha`. It is unclear what "sf" stands for. I'm renaming it to `pauseTexture`, which says what it is and matches the "Background/Pause" asset it loads.

This is a pure rename with no change in behaviour. It can be done in each of the three places separately and everything still compiles: the field declarations, the loads, the argument to PauseMenuScreen, and PauseMenuScreen's constructor, field and Draw call. The `this.pauseTexture = pauseTexture` assignment keeps its shadowing form, so the `this.` qualifier must stay. No test needs new assertions. A successful build plus opening the pause menu to check the background still shows is enough.